Calling SetPortName a second time leaves the previously created serial port object unreleased and still holding the port. Separately, the data-received callback can fail if the handler is unsubscribed between the null check and the call. Both should be fixed so reconfiguring and unsubscribing work reliably.

Right now SetPortName simply assigns a new SerialPort to the port field, so any port created earlier is dropped without being closed or disposed. If it was open, the OS handle probably stays held until finalization, and reopening the same name could fail. I'll dispose the existing instance before creating the new one; Dispose on SerialPort also closes it, so a separate Close isn't needed. The null check covers the first call. Whatever subscribed the DataReceived handler on the old instance goes away with it, which is fine since the new port is set up afresh.

In port_DataReceived, which runs on a SerialPort worker thread, the delegate d is read twice: once for the null check and once for Invoke. If another thread removes the last handler in between, Invoke is called on null. Copying d into a local first closes that window. I leave the double BytesToRead read as it is. A test should call SetPortName twice and confirm the first port is released. It should also unsubscribe while data arrives without an exception.